The high-risk pregnancy case lists for children have several query faults. The list that should show each case with its latest follow-up shows a case once for every follow-up instead. Filtering by household-registration category (county, city or province, inside or outside) and by "identified by this unit" builds a clause quoted differently from every other filter here, so those searches break. The "jurisdiction" address filter, and the "any of the above" and "all of the above" address filters, test the wrong region column. Each case should appear once with its newest follow-up, and these filters should return the right rows.

Both case queries join a derived table over sj_etbj_za_gwefz that numbers rows with row_number() over (PARTITION by fzid order by fzrq desc). The first query then keeps gwefz.rowid=1 to get one latest follow-up per case, and the second uses rowid for its sjfw narrowing. fzid is probably the follow-up's own key, so each partition holds a single row and every follow-up gets rowid 1. The "latest only" filter therefore removes nothing, and a case with three follow-ups appears three times. The join key is zaid, so the partition should be on zaid. Then each case's follow-ups are ranked newest first, and rowid=1 really means the most recent one. I'll change both derived tables the same way so the two lists agree on what "latest" means.

The second problem is quoting. Most conditions that go into _where already write their literals with doubled quotes, for example jtzz_dqid like ''...%''. That suggests the where string gets embedded inside another quoted string, probably by JGetDataSet or the paging procedure behind it, before it runs. The hklb branches (县内, 县外, 市内, 市外, 省外, 市内县外, 省内县外, 省内市外) and the bdwjd=是 branch for zae.jddwid use bare single quotes. So the first quote ends the outer literal early and the statement fails or misparses. I'll double the quotes in those branches to match the rest of the file rather than change how JGetDataSet takes its where clause. The other callers probably depend on that behaviour, and the doubled form is clearly the convention here. The registration-ledger handler builds the same hklb branches on djtz.hkdz_dqid, and it needs the same doubling so the two screens behave alike.

Third, the address-type filter. 管辖属地 means the jurisdiction the child belongs to, yet it compares xse.dqid. The combined 以上都可 and 以上都是 cases, which the comment says need any one or all three of the region columns to match, also use xse.dqid next to jtzz_dqid and hkdz_dqid. The jurisdiction column on sj_et_xse should be gsd_dqid, so I'll switch those three spots and leave the residence and household-address branches as they are.

For edge cases: the hklb branches take Substring(0, 2), (0, 4) and (0, 6) of currentOperator.dqid. An operator whose dqid is shorter than 6 characters hits an exception in the branches that need 6, and I'm not changing that. 省内 still appends nothing. With the new partition, a case with no follow-up where zt=0 still drops out of the first list because the join is inner. Follow-ups that tie on fzrq get an arbitrary order, so which one wins a tie isn't fixed. The dwid and dqid values are concatenated as before. Only the quote style changes.

Elsewhere, the report-record handler drops its local EscapeSqlValue and uses an EscapeSqlText helper instead. Before relying on that, I need to check where EscapeSqlText is defined and that it is reachable from that partial class. I'll also look at whether any other query pages partition gwefz by fzid. The comment above the first query still says fzid, so it should be reworded to say zaid.

A test should cover a case with several follow-ups on different dates. The first list should return it once with the newest fzrq and fzdwmc. Each hklb option and bdwjd=是 should run without a syntax error and return only rows whose hkdz_dqid or jddwid matches. 管辖属地, 以上都可 and 以上都是 should match on gsd_dqid. A record whose dqid matches but gsd_dqid doesn't must no longer appear under 管辖属地.